Several local variables in the pose solver have names that misdescribe what they hold, which makes the math hard to review. The stand-turn limit calls a full rotation a "forward", the lay-down pose uses a bare `position` for the pelvis, the leg loop has a one-letter `s` next to methods that say `sign`, a single foot's rotation is called `feetRotation`, and one hand target is called `targets`. Please give these clearer, accurate names so the pose code reads correctly. Behaviour must not change at all: every pose, offset and returned value should stay exactly as it is today.

The solver works, but the local names disagree with their contents. In LimitStandTurn the value `standForward` is `root.rotation * rest`, a quaternion carrying the rest orientation into world space, which is then passed as the `from` argument to `Quaternion.RotateTowards` with a 30 degree cap. Calling it a forward suggests a direction vector, and the comment above it already talks about the rest orientation, so the name fights the comment. I want it called `restRotation`.

In the lay-down pose, `position` is the result of `VisualPosition(space, pelvis)`, and it is subtracted at the end of the long expression that moves `root.position`. With the root's own position written on the same statement, a bare `position` makes it easy to misread which point is being cancelled out. `pelvisPosition` says exactly what is being removed so that the pelvis lands just behind the surface point.

The per-side loop that plants legs and arms uses `s` for the -1/1 side factor, while the hand-placement method further down already calls the same idea `sign`. I am aligning on `sign` so both loops read the same. Inside that loop, `feetRotation` holds the saved world rotation of one foot, `feet[side]`, before `Arm` bends thigh and calf, and is restored afterwards; `footRotation` matches its singular meaning. In the hand-placement method, `targets` is one vector reassigned each iteration and finally returned; the plural makes it look like a collection. `handTarget` fits, and the trailing comment about returning the last target still describes it accurately, so I leave that comment alone.

I considered going further, for example pulling the repeated `Mathf.Sin((phase - 0.25f) * Mathf.PI / 0.15f)` into a helper or naming the magic offsets, but that would change structure and invite numerical doubt in a change meant to be behaviour-neutral. Keeping this to renames means every expression stays token-for-token the same apart from identifiers, which makes review trivial. The related files get the same treatment in the same spirit: the visual driver's `independentClip` actually holds an animation state and its loop variable `transform` shadows the component property, the network reader's `value` is really an active flag, and the audio code's `mate` and `p` become `teammate` and `pulse`.

The edge cases are about scope, not numbers. Each new name must not collide with an existing local, parameter or field in its method; I still need to check that nothing named `sign`, `pelvisPosition`, `footRotation`, `handTarget` or `restRotation` is already declared in the enclosing scopes, since C# rejects such shadowing inside a method and a field of the same name would silently change meaning. I also need to catch every use of each old name, including the one inside the `Arm` call arguments and the `return` statement, and make sure `Mathf.Sign` is not affected since it is qualified.

For verification, the code should compile cleanly, and the solver outputs should be identical before and after: for fixed inputs of root, pelvis, bones, surface, phase and finisher, the resulting bone rotations, root position and returned hand target should match exactly. A snapshot test that runs LimitStandTurn and the two pose methods on a known rig and compares transforms with zero tolerance would pin that down.